The two methods in the grid view that decide whether a master row may expand or collapse on a given relation use throwaway local names: "tmp" for the permission computed before the relation check, and "handler1" for the event delegate. Nothing else is numbered, so the names make readers stop and look for a second handler or wonder what "tmp" holds. Rename these locals so their purpose is clear. Expand and collapse behaviour must stay exactly the same.

In the expand-permission method, `tmp` holds the value of `allow` before it is reset to false. It is restored only if one of the `GridDetailInfo` entries returned by `GetDetailInfo(rowHandle, true)` has a `RelationIndex` that matches. So it is the permission granted up to that point, and I'll call it `allowedSoFar`. Both methods then read the event delegate from `this.Events` into `handler1`: expand uses `masterRowExpanding` and collapse uses `masterRowCollapsing`. The "1" suggests a second handler that does not exist, so plain `handler` is the honest name. Each method has only one delegate, so the name won't clash. `handler` is a local, so it has no connection to any field, though I'll check that nothing in the class is being shadowed.

This is a pure rename. I'm not reworking the relation loop into a helper or changing the handler pattern, and I'm leaving the comments as they are, because they already explain the semantics. Those semantics are: the expanding handlers see the computed `allow` and have the final say. A row that isn't expanded on the relation returns false without raising collapsing. Collapse defaults to true.

No other code references these locals, so nothing else needs to change. Existing tests should still pass unchanged. If coverage is thin, the cases to pin down are these: expand is refused when no detail info matches the relation index. An expanding handler can flip the result either way. Collapsing is never raised for a row that isn't expanded. Collapse returns true when no handler is attached.